The aspect-ratio layout code in the main-menu play button and the game-over screen stores the screen ratio in a variable called `x`. The button also sets a `pos.x`, so the name is easy to confuse. The code should read clearly with no change in behaviour.

In BtnPlayMainMenu, the code divides Screen.width by Screen.height and keeps the result in a float named `x`. It prints it as "ratio = ". It then checks it against 1.4, 1.55, 1.75 and 1.9 to choose `pos.x` for the button's localPosition. Having `x < 1.4f` sit next to `pos.x = -3.84f` makes it look like a position comparison when it is really a width-to-height ratio. I am renaming the local to `ratio` so it matches the printed label. Only the name changes. The thresholds, assigned offsets, print output and the branch order all stay exactly the same.

GameOverManager has the same pattern with a variable `x`, so I am renaming it there too, to keep both screens consistent. PrintRecord in that class has the same problem: `t1` and `t2` become `seconds` and `fraction`. Nothing a test could observe changes. At most, a test could check that a 1920x1080 screen still picks the 1.75–1.9 band on both screens.